When the inventory start date DzInwR falls in a year later than the booked period year in the parameters row, the start year v_Rok is set to that later year. The start year then runs past the booked period. The start year should never exceed the parameter year, and the start month should still follow the existing rule.

Right now v_Rok.Rok takes tableNagInWypLink67.DzInwR.Year directly. The nearby comment already says the year is capped by the parameter year, but the code does not do that. The month expression then compares v_Rok.Rok with tableParEmatLink51.Rok.Rok. In the later-year case the month correctly falls back to tableParEmatLink51.Miesiac, so only the year is wrong.

My fix is to set v_Rok.Rok to Numbers.Min of the DzInwR year and the parameter year. That creates a coupling: once the year is capped, v_Rok.Rok can equal the parameter year when the real inventory year is later. The month expression would then take the "same year" branch and return the minimum of the DzInwR month and the parameter month, when it should return the parameter month. To avoid that, the month conditions should read DzInwR.Year directly instead of v_Rok.Rok. The month rule then stays as it was: 1 for an earlier year, the minimum for the same year, the parameter month for a later year.

The sibling Pobranie_stanu_ksieg_PROG code uses tableSMagLink37 and tableParEmatLink45 and needs the same two edits. Its comment also needs updating.

A test should cover three cases:
- a DzInwR year later than the parameter year gives v_Rok equal to the parameter year and the month equal to the parameter month;
- the same year gives the smaller month;
- an earlier year gives its own year and month 1.